The main menu scene can freeze on startup. The wait for Unity's cache to become ready spins without giving control back, so the app hangs on launch instead of showing the cache size. On devices whose locale uses a comma as the decimal separator, parsing the app version for the guide check can fail or give the wrong number. The scene should load reliably on all devices and locales.

In MainManager, Start is a plain void method with the loop `while(!Caching.ready) {}`. Nothing inside the loop yields, so if the cache is not ready on the first check, the main thread spins forever and the frame never ends. The fix is to make Start an IEnumerator, which Unity accepts as a coroutine, and yield a frame each time around the loop. I prefer this to moving the cache-size text into Update or a separate coroutine, because it keeps the setup in order. The guide check still runs after the cache text is set. MainManager subscribes to the scene event earlier in Start and does not depend on Start finishing in one frame, but that ordering is worth a second look.

The version check calls `float.Parse(Helper.g_version)` with the current culture. Under a locale like German, "1.2" does not parse the way it does under an invariant culture. That would break the rule that the guide shows once per version. Every place that parses this value has to use CultureInfo.InvariantCulture, including where Guide stores the version in PlayerPrefs, so the stored and compared values agree. A test should set a comma-decimal culture, confirm the guide still appears on first run and stays hidden after closing, and confirm the scene finishes loading when Caching.ready starts out false.